SmartFieldForm5 does not build because its partial class files refer to controls under names the form never declares. The grabbings-method choices and the cleanup after closing should act on the form's real check boxes and input panel, so the form compiles and behaves consistently.

In this file, the close routine disables btnCancel. The manual-count and entered-total branches set optHandCalculation and optAutomaticCalculation. Other parts of the class use OptionCheckBox1, OptionCheckBox2 and FirstCheckBox for the same check boxes. None of these seem to match what InitializeComponent creates. The form actually has ThirdCheckBox, PrimaryCheckBox, SecondCheckBox and InputPanel1. I map the hand-calculation option to ThirdCheckBox and the automatic option to PrimaryCheckBox, which matches how the load and validation code pair them. The close cleanup should disable InputPanel1, the on-screen keyboard.

I rename the references rather than declare the old names as extra controls. Extra controls would leave two check boxes per choice and split the state. The other partial files need the same renames, plus Handles clauses so their handlers are wired at all. Disabling InputPanel1 fires EnabledChanged, and OnLocalSipChanged handles that, so that path needs a look.

A test should check that the manual-count branch leaves ThirdCheckBox on and PrimaryCheckBox and SecondCheckBox off. It should check that the entered-total branch is the reverse. It should also check that the keyboard panel ends up disabled whether the close goes ahead or is cancelled.